Callers refer to members of this status-code enum by names it does not define, such as None, SuccessCode, LOG_PUSH_SUCCESS, PREPARING_LOGS, ZipFileTooBig, PreconditionFailed and UNDEFINED. They also expect a failure code after InsufficientStorage. The build should compile again, with every caller's name mapping onto the intended existing code.

The enum currently ends at InsufficientStorage = 507. It has members such as Unknown, Success, InitiatingLogPush, SizeGreaterThanThreshold and PreConditionFailed, but callers use different spellings for them. I could rename each call site, but the same thing is happening in several other enums across the project, and the spellings differ from caller to caller. Adding alias members that point at the existing ones leaves the existing values and serialized numbers unchanged and fixes every caller at once. The only new value is FailedCode = 508, placed right after 507, and UNDEFINED aliases it.

Aliases do have a cost. Enum.ToString and Enum.GetName will return only one of the names that share a value, so any logging or string round-tripping should still be checked. Some mappings are judgement calls: CLIENT_ERROR and LogUploadMaxSize both map to SizeGreaterThanThreshold, and LogFileMaxSize maps to InsufficientStorage. A test should check that each alias equals its target's integer value and that FailedCode is 508.